The control electronics group adapter exposes only an identity and a name, so callers cannot see whether the group's CPU can handle the control units assigned to it. They also cannot see which units belong to the group or which CPU it is connected to. The stored CPU-limit check result and that membership and CPU data should be reachable from the group's read-only and writable interfaces.

Today IReadOnlyControlElectronicsGroup carries nothing beyond Name, and IControlElectronicsGroup adds nothing to it. Code that wants to validate a group's CPU against its assigned units has no way to reach the group's data. I plan to expose the check the same way the control unit adapter exposes CrossControlUnitValidator. On the read-only interface it becomes an IReadOnlyBrokerStateManager of ControlElectronicsValidationResult. The writable interface re-declares it with `new` as an IBrokerStateManager, so only writers can set the stored result. I'm also adding accessors for the member units' device ids, the assigned CPU's object id, and its order number. The CPU id is null when no CPU is assigned, and callers must handle that case.

Because the interfaces are generated adapters, every implementation and test double has to gain these members, and that still needs a look. The control unit adapter probably gains ParentId and related getters at the same time, so a unit can find its group. A test should pin down the result for a group that has no CPU.